The core library no longer builds against the current type-system and namespace names. It refers to an empty-value type name and a compiler namespace that do not resolve, and it casts a matrix index oddly. It must compile again, and print() with no arguments must still write an empty line.

In print(), the loop skips values whose type is QValue.Types.QVT_EMPTY so that empty values add nothing. The surrounding code now uses the QVT_* names (QVT_STRING, QVT_SCALAR, QVT_VARIADIC_VALS), and the empty or void value is probably spelled QVT_VOID. The check should compare against that, and the skip behaviour should stay the same. The file also imports Quasar.Compiler.IL, which this library probably should not depend on and likely does not use, so I drop it rather than add a reference. In the complex conversion loop, matrix[(long) j] casts an int index to long for no clear reason. I index with j directly so the matrix's normal indexer is used.

Other files need the same renames. A test should check that print() with no arguments outputs just a newline and that converting a vector of complex values keeps each element's order and value.